The crop button's handler in the main window asks for the rewrite mode through `RewriteSelectionDialog`, which the project probably does not provide, so this code cannot build. The button should ask through the project's own mode-selection dialog, so the rewrite request can be sent again.

Today the `cropButton` branch builds a `RewriteSelectionDialog` with `this` as owner and shows it. If `ShowDialog` returns true, it sends `COMMAND.id_Drv_Elgas2_REQUEST_REWRITE` with `SUB_COMMAND.Default` and the `SelectedIndex` of the dialog's `SelectionCombo`, then shows a status message. That dialog type, and its `SelectionCombo`, probably exist nowhere in the project, so the handler breaks the build. I could write a new dialog under that name. But `ModeSelectDialog` already offers a choice through `ModeComboBox`, and it fits here. So I construct it the same way and read `ModeComboBox.SelectedIndex`. The command, the sub-command, the single-element argument array and the status message all stay as they are.

`ModeSelectDialog` still needs a look. It must accept this window in its constructor and expose `ModeComboBox` to this class. I also want to check whether its combo can close with nothing selected, because that would pass -1 to the request. A test should confirm two things. Confirming the dialog sends the rewrite request with the chosen index. Cancelling it sends nothing and shows no status.